The paint tree view code declares booleans with the framework type name Boolean instead of the C# keyword bool. This is inconsistent with the rest of the codebase, which is being tidied up. The style should be uniform and behaviour should stay exactly the same.

In this file, TreeViewPaint_ContextMenuOpening declares its local flag isContextMenuEnabled as Boolean. LoadPaintsInformation takes its clear parameter as Boolean. Boolean and bool are the same type, System.Boolean, so switching to the keyword changes no compiled behaviour. The logic for enabling context-menu entries stays as it is, including the cases where nothing is selected or PaintSetID is 100 or more. How clear empties or appends paints and assigns IDs also stays as it is. Callers need no changes because the signature type is identical.

I use the keyword rather than adding a using alias or leaving mixed forms. Other files being cleaned up in the same pass use bool too, for example Controls_Initialized and the draw method's OmitMode and PaintModeFlg parameters. No test can observe this. A build that still compiles, with the context menu and paint loading working as before, is enough to confirm it.